Several helper accessors have names that say nothing about what they do. GuestRoster gets an enumerator over a sorted list of path layers, and DeviceCatalog reads a pair's key. Anyone reading the cell-building and layer-walking code has to look these helpers up to follow it. The accessors need names that state their purpose, and behaviour must stay exactly the same.

In this method the code walks `cell.Rows` through an enumerator returned by `GuestRoster.Invoke`. Further down, it reads a column index from each getter pair through `DeviceCatalog.Call(ref getter)`. That index is checked against a lower bound and one excluded index before the cell is set. The names have nothing to do with guests or devices. The enumerator is typed as an `IEnumerator` of `KeyValuePair<int, PathLayer>`, and the value read from `getter` is used as a `ColumnIndex`, so the names hide what is happening. I'm renaming them to `SortedListEnumerator` and `PairKey`.

The same rename is needed wherever the old names are used. The other files that walk `Rows` or `Layers` switch to `SortedListEnumerator` as well. Since those files are already being edited, I'm also renaming similarly opaque helpers there, such as `InvoiceRounder` to `SortedListKeys`, `NoticeBoard` to `ListEnumeratorMoveNext`, and `GeoFencer` to `HeaderColumnIndexReader`. The rename has to be complete, or the build breaks on stale references, so I'll search the project for every remaining use.

I'm keeping the thin wrappers as they are rather than inlining `GetEnumerator` or `.Key`, because other code probably relies on them. The try/finally disposal also stays as it is. Nothing changes at runtime, so no new test is needed. The existing tests for cell population should still pass, in particular the ones covering the column lower bound and the excluded column.